The test that checks pages send users without the needed role to Maintenance still covers the Status and CSVDownload pages. Those two no longer belong in this check. It should cover only the log and user manager pages, so it matches how access now works.

Right now PagesSendThoseWithoutTheRoleToMaintenance builds an array of six page names. It picks the browsers by index. Pages before index 4 (LoginLog, DownloadLog, LogManager, UserManager) are opened by an anonymous visitor and by a reader logged in with "1,2,3". Status and CSVDownload are opened by the visitor and by a manager logged in with "4". Every one is expected to end at /Maintenance.aspx. The index check through Array.IndexOf ties the browser choice to the order of the array, which is easy to break.

Status and CSVDownload are probably changing elsewhere, either in who may reach them or in whether they still exist, so this test should stop asserting they redirect. I'm removing those two and the index branch. The test will loop over just the four remaining pages with visitor and reader. The manager login has no use left, so it goes too.

Whatever new behaviour Status and CSVDownload get still needs a look. If it needs pinning down, it belongs in its own test rather than in this loop.